Default skill and equipment levels for a new save are set up inside UI_SkillSet and UI_EquipmentSet when those screens initialise, so save data depends on opening a UI. New saves should carry the level-1, tier-1 defaults themselves, independent of any screen.

Right now, when UI_EquipmentSet initialises, it checks whether gameData.SaveData_Equipment is null or its Lv length differs from EquipmentDatas.Length. If so, it builds a fresh SaveData_Strengthen_Advanced with six levels of 1 and a six-slot LvState. UI_SkillSet does the same for SaveData_Skill with four entries. That means the defaults live in the UI, and any code that reads these fields before a panel has opened probably sees null. I'm moving the defaults into the GameData field initializers: Lv of 1s and zeroed LvState, four for skills and six for equipment. Then I'm dropping the checks from both panels, which now just read the save data.

One tradeoff: the length check against EquipmentDatas/SkillDatas goes away. A save whose arrays have a different length than the data tables would no longer be reset, and the loop over Lv.Length could then index the wrong slots. Whether the serializer keeps initializers when a loaded save lacks these fields needs a look. A test should confirm a new GameData has the expected arrays and that both panels open on it.